The registries no longer compile now that several shared types have moved to other namespaces. The Azure Functions source rule factory must still be registered as the single `ISpecializedSourceRuleFactory`, so that the container builds and resolves it.

Right now the registry binds `SpecializedSourceRuleFactory` to `ISpecializedSourceRuleFactory` as a single instance. That name probably no longer resolves. The Azure Functions factory is in `JalveMex.Framework.AzureFunctions`, and it builds the `SourceRule` for `FunctionInvoker<T,U>.InvokeAsync`. Other types the registry relies on now sit under `LanlaTra.Assess` and `DalteNo.Autofac`, so the file needs those usings as well.

I point the registration at `Framework.AzureFunctions.SourceRuleFactory` with the namespace written out. I prefer that to a using, because a bare `SourceRuleFactory` could clash with a similarly named type in the LanlaTra assess namespaces. That needs checking, but the qualified name avoids the question either way. The lifetime stays `SingleInstance`.

Other files need matching namespace fixes: `DataPointer` now comes from `LanlaTra.Instrumentation`, `Dataflow` replaces `DataFlow`, and event tags replace strings. The Azure Functions event controller is left unregistered because of its Sigil dependency. That means the factory may have no consumer for now, which is acceptable.

A test should check three things. The container builds. Resolving `ISpecializedSourceRuleFactory` returns the Azure Functions factory, and the same instance each time. The rule that factory produces still targets the `InvokeAsync` signature.